The UI code in the Outlook integration project, especially the connection settings form, has many dead assignments. Locals are set to a return value that nothing reads, such as the results of ValidateSiteUrl, ValidateUserName and ValidatePassword in the text box event handlers. Some variables are initialized and then overwritten right away. Others only alias a field or property. These trigger compiler and analyzer warnings and make readers wonder whether a result was meant to be used. The code should be cleaned up with no change in behavior.

In this form the Leave and KeyUp handlers for the site URL box and the Enter, Leave and KeyUp handlers for the user name and password boxes each store the validator's return in a local named returnValue, and nothing ever reads it. The method that runs all three validators does the same with siteUrlValid. NormalizeSiteUrl sets returnValue to string.Empty and then overwrites it on the next line with the lowered, trimmed url. The validators are probably called for their side effects on the form's state, and the bool is unused here. The noise is the unused local, not a missing check.

The fix is to call the validators as plain statements and to declare returnValue with its real value in one step. I am not changing the validators to return void. Their return value may be used elsewhere, and this should stay a cleanup with no change in signatures. The same pattern appears in the sibling UI classes and gets the same treatment. That includes discarded MessageBox.Show and ShowDialog results, unused ColumnHeader locals, a ListHelper that is never used, and locals that only alias a field, such as uploader or folderSettings. For an alias, I write to the field directly so the same object is still changed. Call order has to stay the same: GetCurrentConnection still runs before LoadContentTypes, and the validators still run in the same sequence.

A test would check that NormalizeSiteUrl gives the same output for mixed-case, padded and https-prefixed input. It would also check that each text box event still sets the validation state as before.